When a network update check finishes very quickly, the view model can end up still claiming it is checking for updates, so the UI keeps showing a "checking" state that never clears. The flag should reliably reflect whether a check is actually in progress.

Right now the method logs, creates a dedicated thread running TryCheckForNetworkUpdate, starts it, and only then sets IsCheckingForUpdates to true. The existing comment already admits the problem. The worker thread probably resets the flag when it finishes, through DispatcherInvoke. If the check completes before the calling thread reaches the assignment, the reset lands first and the late assignment overwrites it. The flag then stays true with nothing left running to clear it.

The fix is to set IsCheckingForUpdates to true before the thread is created and started. Any reset the worker makes then comes strictly after. I'll replace the warning comment with a short note explaining the ordering. I'd rather not add locking or another completion signal, because reordering the one assignment removes the race on its own. I still need to confirm that every path in TryCheckForNetworkUpdate, including failures, resets the flag. A test should use a check that returns immediately and assert that the flag ends up false afterwards.